When the indicator is dropped on a fresh chart without touching any settings, it does almost nothing useful. Neither side trades. The VWAP bands sit a hundredth of a point from the line. The imbalance settings sit at their bare minimums. Tick value isn't detected, and closed trades aren't shown. The label and lines may also come out unreadable or invisible. A new chart should work out of the box. It should trade both sides with sensible defaults, draw ±1σ/2σ/3σ bands, pick up the tick value, show historical and closed trades, and use visible colours.

The constructor sets many backing fields to the lowest value its setter accepts, so that settings the host never assigns still pass validation. That guarantees validity, but the result is a useless starting state: `_riskRewardRatio` is 1.0, `_maxLookaheadBars` is 1, `_vwapStd1..3` are all 0.01, `_imbalanceRatioPct` is 100 and `_stackedImbalanceLevels` is 1. The constructor never assigns `_enableLong`/`_enableShort`, so probably nothing trades. It also leaves tick-value detection, trade cards, label size and colours unassigned. Those probably end up off, zero-sized or with default colours that may not show up.

I'll keep the minimum-value block for the fields that are fine there. After `ApplyAiSearchSetupState`, I'll add a second block that overrides the meaningful ones. Putting it after that call matters, so the setup state can't wipe it out. The values I want to follow the AI search setup defaults: both sides on as in SideMode "LongShort", lookahead 20, RR 1.0, imbalance 200%, stacked 2. The σ bands become 1/2/3 to match their names. I'll also turn on auto-detect tick value and both card flags, set LabelSize to 10 with white text, and give the VWAP, arrows and entry/SL/TP lines distinct visible colours. Writing these as field defaults rather than reading a preset keeps the constructor simple.

These new defaults break some existing tests, so they need updating. VwapMode flag tests now start with both sides on ("11|…"). The VWAP zone test moves C5's close into the +2σ to +3σ zone instead of beyond +3σ. The tick-value test can no longer toggle AutoDetectTickValue to trigger detection. It has to call the detection directly, since OnCalculate normally runs it. I'll add a test that a bot with no settings trades both sides and renders a HUD with non-zero height and fully opaque colour.